The dashboard's main window view model is hard to read and maintain. Many calls in the scan and clean handlers go through methods with meaningless names such as `iig`, `iih`, `ihl` or `iho`. Several unrelated operations share one name, `ift`, and are told apart only by their parameters. Setting a clean stage, updating the tray count, showing a tray balloon, setting the busy text and handling a forwarded command line all look the same at the call site. I want every call to say what it does, with no change at all to scan, clean or tray behaviour.

Right now the scan and clean handlers in this view model rarely call the real work directly. Dispatcher callbacks are built from `iig`, `iih`, `iii`, `iij`, `iik`, `iil`, `iim`, `iin` and `iio`. Clean stages are set through `ift(CleanStage)`. The end-of-scan path calls `iho`, then `ift(int, int)` for the tray count and `ift(int, string, string, ToolTipIcon, string)` for the balloon. It falls back to `ihl` in several branches. Most of these are one-line forwarders. `ift(CleanStage)` just calls `SetCleanStage`, `ihl` just calls `UpdateTrayStatus`, and the `iig`/`iih`/`iii` group calls `ShowFoundItems` or `ShowFirstSuspectItem`. A reader has to jump to each one to learn that, and the `ift` overloads make it easy to pick the wrong one.

The cause is a layer of pass-through wrappers with unclear names sitting on top of methods that already have good names. Renaming the wrappers alone would still leave two names for one action. So I will call the named targets directly and delete the forwarders. The scan-started handlers will use `ShowFirstSuspectItem` and the item-found handlers will use `ShowFoundItems`. The clean handlers will use `SetCleanStage`, and every `ihl` call becomes `UpdateTrayStatus`. The `NagPopup.PPINag` case already calls `UpdateTrayStatus` directly, which confirms the two are interchangeable. Where there is no plain target to inline, I rename the method itself. `iho` becomes `EndScanProgress`, the two tray overloads become `SetTrayFoundCount` and `ShowTrayBalloon`, and the single-instance entry point becomes `ApplyExternalCommandLine`. I also update its logging tag to match.

I must keep the same order and the same dispatcher helper at each site. Some callbacks go through `est` and others through `esu`, and I will leave that split exactly as it is. I will not touch those helper names here either. The end-of-scan sequence carries a 107 ms pause between clearing `AppContext.fea` and `SaveLastScanResults`. The comments say moving things changes timing, so I only swap names inside it and leave the statements in place. The balloon is still raised only when `ScanDataContext.Data` is non-null and `TotalErrorCount` is greater than 0. `iin` becomes `ClearScanElements` and `lqe`, passed to `ForEach` over the temp files, becomes `DeleteTempFile`. I still need to confirm that each old body did exactly what the new target does before deleting it.

Other files reach into this view model too. `RefreshBrowserExtension` calls `ift(false, text)` for the wait status, so it needs to call `SetWaitStatus` directly. I have to check that `SetWaitStatus` is visible from there. The `ift(bool, bool)`, `igf` and `ifw` forwarders to `UpdateSectionStates`, `SetBusy` and `UpdateOverview` go away as well, so every caller of those needs updating. `ihv` becomes `ShowScanResults`. The command-line hand-off is probably invoked through the single-instance interface, so that caller must follow the rename. A build across the whole solution is the real check that no old name survives, including any reflection or XAML binding that might use a string name.

Nothing here should change behaviour, so the tests should pin behaviour at the edges. Setting a clean stage should still set `ScanProgressTracker.Stage` to `Initiated`, `InProgress` and `Completed` in order. On the initiated path, `SecurityTotalValue` should already hold the total. `SetTrayFoundCount` should set the tray title to the product name, then " - ", then the error count. `ShowTrayBalloon` should pass `seconds * 1000` as the timeout. When errors are found, the balloon should show the general message, or the web message when all errors are web items. With zero errors, no balloon should appear.

I would also add a check that the `NeverShow` and default nag-popup branches, and both else branches, still end in `UpdateTrayStatus`. Another check should confirm that `EndScanProgress` stops the progress timer, clears `AppLogger.ScanInProgress` and re-enables the menu before the results are saved.